The shared dialog helper reaches localized strings through a private static accessor named `lp`. The name says nothing, so anyone reading a line like `Title = lp.Message` has to scroll up to learn that it is the localization lookup. The accessor should get a self-describing name that reads naturally at every call site, in line with how localized text is referred to elsewhere in the project. Every dialog must keep showing exactly the same titles and messages. This is a readability cleanup only, with no change in behaviour.

Right now the class declares a private static dynamic property, `lp`, under a region whose Russian label says roughly "so as not to write it out every time". Each read of the property builds a new `WrapLocalizationDynamicObject` around `CrossLocalization.Current.Dynamic`. The dialog methods then ask it for members by name: `Message`, `Error` and `Warning` for titles, and keys such as `PleaseCheckAtLeastOneTransferItem`, `SaveDataDialog`, `DamagedArchive` and `SilenceMinWillStartSoon` for bodies. The accessor is dynamic, so every one of those member names is resolved at run time against the localization source. The compiler checks none of them.

The trouble is only the name. `lp` is opaque. Several call sites also break the expression across lines, as in `Message = lp` with `.BackupNotFound` on the next line, and there the bare `lp` reads like a stray variable. I want to rename it to `Strings`. A reader then sees `Strings.Error` or `Strings.NotEnoughMemoryOnTheComputer` and knows at once that it is a localized text lookup.

I could drop the wrapper and call `CrossLocalization.Current.Dynamic` directly at each site. That would repeat a long expression dozens of times, which is exactly what the region comment says the property exists to avoid. It would also bypass whatever `WrapLocalizationDynamicObject` adds. Moving to a strongly typed resource class would give compile-time checking of keys, but it is a much larger change and would need every key audited. A rename keeps the getter body, the wrapper and the lazy per-access construction exactly as they are. I am changing one identifier and nothing else.

The real risk with a dynamic object is how far the rename reaches. Only the identifier before the dot may change. The member names after it are run-time keys, and changing any of them would quietly yield a missing string or a run-time binder failure rather than a compile error. So I must leave `.Message`, `.Error`, `.Warning` and every message key spelled exactly as before. That includes the ones split over two lines, where a careless search-and-replace could catch the wrong token. The `string.Format(..., minutes)` call for the silence warning and the `string.IsNullOrEmpty(title) ? ... : title` fallbacks keep their structure. Only the receiver changes name. `WindowMaxWidth` values and the choice between `ShowInformationBox` and `ShowTextInformationBox` stay as they are. Within this class, I need to check that no member is already named `Strings`. A nested type or another property with that name would shadow the accessor or cause an ambiguity.

Because the property is private static, nothing outside this class can reference `lp`, so the rename itself cannot break other files. Other files do not change alongside this one, so the accessor is renamed in this class alone. I still need to look at whether any code visible to this class uses `Strings` for something else, such as a namespace or a generated resource class. Where the two names meet, a using directive or a type named `Strings` could make resolution ambiguous.

No behaviour should change, so a test should pin down output rather than structure. For a few representative dialogs, I would check that the `InformationBoxViewModel` or `TextInformationBoxViewModel` passed to `ServiceLocator.UIManager` carries the same `Title` and `Message` as before, with a known culture set on `CrossLocalization`. Those dialogs are the plain message case, a title fallback case passing null or empty `title` where `Error` should be used, and the formatted silence warning with a given `minutes` value. A test that resolves every key through the wrapper would also catch any member name that drifted during editing.